Several methods on the analysis API client interface still have loosely typed or misdocumented signatures. The `value` parameter of GetFleetVisitationCargoVesselData and GetInspPSCRiskAnalysis, and the `identifier` parameter of GetInspSummaryRiskAnalysis, are typed `object`, although they are only ever turned into query-string values. Three PSC analysis methods are documented as POST, but they are meant to be GET calls with the user id in the query string. Their `userId` parameter is also spelled `String` rather than `string`. The interface should state the real parameter types and HTTP verbs, so callers get compile-time checking and accurate documentation.

The interface in the CoreApiServices namespace declares the analysis endpoints. Three methods take `object` where a plain string is meant: the trailing `value` on GetFleetVisitationCargoVesselData, the optional `value` on GetInspPSCRiskAnalysis, and `identifier` on GetInspSummaryRiskAnalysis. For the fleet visitation call, the implementation only passes `value` through QueryString.Value into a `value={3}` placeholder, so typing it `object` buys nothing. It also lets a caller pass anything and get whatever string that formatting produces. I expect the other two parameters follow the same query-string pattern, but I still need to check their implementations and make those signatures match.

GetInspPSCAnalysisBreakdowns, GetInspPSCAnalysisCauses and GetInspPSCAnalysisInfo are documented as POST. Today the implementation for the first two posts `userId` as the JSON body through PostAsJSon, with the rest in the query string. That is an odd shape for what is a read. The class is moving breakdowns and causes to Get, with `userId` as an ordinary query parameter next to fromDate, toDate and fltType. So the doc comments should say GET to match. GetInspPSCAnalysisInfo gets the same doc fix, and its implementation needs the same treatment; I need to confirm it. On the server side, the AnalysisAPI endpoints have to accept GET with `userId` from the query. If they still expect a POST body, these calls will break, so that needs a look before this lands.

I'm tightening the types rather than keeping `object` and converting inside. The interface is the contract, and `string` is what the query-string path actually consumes. Related changes in the accounts and vessel client interfaces replace `object` with `List<string>` or `bool` in the same way, so this keeps the clients consistent. The `String` to `string` spelling is cosmetic but matches the rest of the file.

There are some edge cases. GetInspPSCRiskAnalysis keeps `value = null` as its default, which works unchanged for a string. Any caller that currently passes a non-string, such as a Guid or an int, as `value` or `identifier` will stop compiling and needs an explicit conversion at the call site. That is the point of the change, but every caller needs to be found and fixed. Callers passing a null literal still compile. Since `userId` now goes into the URL, it passes through QueryString.Value like the other parameters, so encoding should be handled the same way.

A test should check that each of the three PSC methods issues a GET to the expected path with fromDate, toDate, userId, fltType and, for breakdowns, value in the query string, and sends no request body. It should also check that a null `value` on GetInspPSCRiskAnalysis produces the same request it did before the type change.